The business-rule validation of an NF-e, whether run from the note object or from an XML file, fills in the returned message but never marks the result as valid or invalid. Callers therefore can't rely on the validity flag. It should reflect whether the validation found problems.

Right now each business-rule validation path does the same thing. It loads the note into ACBrNFe, either through CarregarXML with a file path or through CarregarINI with the output of NotaToACBr. It then stores whatever ValidarRegrasdeNegocios returns in retorno.Message. Nothing in these paths sets retorno.IsValid, so it probably keeps its default. A caller checking IsValid gets the same default whether the note passed or failed.

The fix is to set IsValid straight after reading the message. A null or empty message from ValidarRegrasdeNegocios means no rule was violated, so the note is valid. I use string.IsNullOrEmpty because the component may return either null or an empty string. I don't want to parse the text, since its format belongs to ACBr. This has to go in all three places: the XML-by-name path, the INI path and the XML-by-path method. The catch blocks stay as they are, and I still need to check that they leave IsValid false. Tests should cover three things: an empty message gives IsValid true, any rule text gives false, and an exception does not end up reporting valid.